The alliance job tests have no check on the stronghold's repair of damaged ships. A player with more damaged ships of one kind than the alliance's gift level can repair should be able to open the stronghold's repair tab, add that ship's row, and press repair. The repair march should then carry exactly as many ships as the gift level allows. Once the march is home, those ships should be whole in the barracks and the excess should still be damaged. Without a test, a regression in the repair count or the return flow could slip through unnoticed.

The existing alliance job tests already drive the stronghold. NewAllianceWithStronghold creates an alliance with a member and places its stronghold three tiles from the city. No test yet covers the repair flow end to end. I want to add one that goes through the UI the way a player does. The setup uses the GM command "addwound" to create more damaged ships of one kind than the room. The room comes from ExlField_AllianceGiftLv.GetAllianceTowerRepair at the alliance's gift_level. I pump until AlliancesMgr.GetCountByShipId reflects the new count. Then I open AllianceTowerUI from the main UI and find the row for the ship. Rows are named "RepairList" plus 1000 minus the ship id, which is an odd mapping but matches the naming. I click its add-to-queue and call OnClickToTower.

To see what was actually sent, I subscribe to S2CPlayerMarchChangeEvt and filter on WorldMarchEnum.AllianceTowerRepair. I keep the first march I see and set a flag once any such march's state is MILITARY_STATE_RETREAT_FINISH. I unsubscribe in a finally block so a failure can't leak the handler into later tests. Sending a march switches to the world map, so I wrap the send and wait in CitySceneTests.KeepingTheMap and call WorldUIMain.Instance.OnSceneChange. I could check the outcome through the UI counts, but the march payload is the authoritative record of what left.

The assertions pin the march troop to a single entry keyed by the ship, with a value equal to the room. That means the row cap is honoured rather than all damaged ships being sent. After Client.Settle, the barracks should hold the earlier count plus the room, and the damaged count should be the earlier count plus 20. The 20 extra is the edge that proves the cap holds.